Our print helpers call the `Drukarnia` printer with several different wait-message options: `Visible`, `SaveMessage`, `Header` and `Default`. They should all show the same wait message during printing and PDF export. Then the user sees the same feedback wherever a document is printed.

In the advance-invoice helper, the `WydrukFakturaZaliczkowa` print path and the PDF-export path after the save dialog each construct `Drukarnia` with `WaitMessage.Visible`. Across the other helpers I count four different `WaitMessage` values passed to the same constructor. `Visible`, `SaveMessage`, `Header` and `Default` have no clear reason to differ when the call sites do the same kind of work. I'm settling on one value, `WaitMessage.Show`, and passing it everywhere. Keeping several values with near-identical meaning would keep the inconsistency going. I still need to check that `Show` exists in the `WaitMessage` enum, or add it. I also need to check whether the old members go away, because every caller would then have to be updated, including files I haven't opened yet.

Beyond the wait message, the print logic in this file stays as it is. The invoice flag is still set only when `WydrukFakturaZaliczkowa` returns `OK`. The export still writes to `ExportFileName` with `PdfExport`. That comparison uses `PrintActionResult.OK`, while other files use `Ok` or `Success`, so this is probably worth a separate look. A test should confirm that constructing `Drukarnia` with `WaitMessage.Show` displays the wait message and closes it on dispose, on both the print path and the export path.